The robot quiz logic class is full of redundant casts that make it hard to read and review: integer literals wrapped as (int)0 or (int)1, arrays cast to System.Array just to read Length, and array elements cast to UnityEngine.Object just to read name. None of these change behaviour. The class should read like ordinary hand-written C#, with the casts gone and behaviour exactly as it is now: same lookups, same camera mapping, same answer parsing, same null and bounds behaviour. This matches the same cleanup going on across the other quiz, window and audio classes.

LogicQuizRobot works today, but it is cluttered with casts that add nothing. The constructor sets up robots, robotAnimTimes, cameras and images as empty arrays, and the length is written as (int)0 when the literal is already an int. The search loops compare i against ((System.Array)robots).Length, or the same for images and cameras, even though C# arrays expose Length directly. The name comparisons cast each element to UnityEngine.Object before reading name. GameObject, Camera and Texture2D all inherit name from UnityEngine.Object, so the cast is a no-op. SetCurrentCamera(int) compares valaszIndex against (int)1 through (int)5, and the answer parsing that reads nolang_helyes and valasz1 up to valasz99 has the same clutter.

The cause is just style. Every one of these casts is either an identity conversion or an upcast to a base type, so the compiler resolves the member the same way with or without it. The reason to remove them is readability, and to make the real logic easier to spot. That logic includes the partial robotAnimTimes list that is not padded, and SetCurrentRobot relying on robotAnimTimes being at least as long as robots.

I considered going further while I'm here. I could turn the while-style loops with a pre-declared i into for loops with a local i, or swap the nested if/else chain in SetCurrentCamera(int) for a switch or a lookup table. I'm deliberately not doing that. Those edits change structure, and structure is where a subtle behaviour change could creep in. I also leave RuntimeServices.op_Addition and UnityBuiltins.parseInt alone for the same reason. The aim is a change a reviewer can confirm is purely mechanical. I also keep the windowQuiz check that casts the result of GetComponent to WindowQuizRobot. That cast is not redundant, because GetComponent(typeof(...)) returns a Component.

The edge cases to watch are the ones where a cast might carry meaning. A cast to UnityEngine.Object could matter if it selected Unity's overloaded == operator for a destroyed-object check. Here, though, the cast only wraps the element before reading name, which is a property access, so the same getter runs either way. A null or destroyed element throws just as it does today. The cast to System.Array cannot change Length either. The empty-array literal new X[0] gives the same zero-length array. In the nolang_helyes parsing, rightAnswersInt still gets its size from rightAnswers.Length, and the valasz loop still runs from 1 through 99 inclusive.

The same cleanup applies in the sibling classes: LogicQuizSikok with its objects array and the 1 << layer culling mask, WindowQuizNegyszinTetel's check on logic, AudioManager's array initializers, and PathCurve's GetComponent call. Each of those gets the same strictly mechanical treatment. There is no public surface to update, because every signature and serialized field stays as it is.

As for testing, the existing behaviour is what needs pinning. SetCurrentCamera(1) through (5) should still pick camera_alul, camera_felul, camera_elol, camera_hatul and camera_oldal. An unmatched name should leave the current image, camera or robot unchanged. Empty Inspector arrays should still make robotAnimTimes get derived from the robots' clips. A nolang_helyes value like "1,3" should still parse into the same integer array. Beyond that, a clean compile with no new warnings is the main check.